Comments in the tests and the host tool still call the calling client "004". That name is unclear to anyone reading the code now. The comments should name the client as SignalrClient, so readers know which caller's usage each test or command copies.

Several comments explain that a piece of test or host code mirrors how a caller uses the library. That caller is a wrapper or clsDBcreate that RemoteConn_Initialize points at the server, followed by ExecuteSQL or RestoreWithMove. The comments call that caller "004", which tells a reader nothing. The client is SignalrClient, so I'm changing "004" to that name wherever it appears: in the NOTES_SETUP backup test, in the restore-move host command, in the RestoreWithMove test that notes the client reports success, and in the host's remote ExecuteSQL demo.

Only comments change. The calls themselves, RemoteConn_Initialize with computer\instance, database, msDBuser and msDBpass, stay the same, so behaviour is unchanged and no new test is needed. The existing tests should still pass. Other files probably also mention "004", so I should search the whole project so that no reference to the old name is left.